Paging through product categories fails whenever a filter is applied. Both the plain category list and the customer A16 list (categories joined with their edition data) build SQL that the database rejects: the count query fails and no page comes back. Separately, during category import for customers A14–A16, updating a category's type does not reliably clear `sitegroup` on its child categories, and SQL queued earlier in the same loop iteration is lost. Filtered, paged lists should return the right total and the right rows, and import should clear the children and keep the queued statements.

`GetListALL` builds its count query by appending both `strWhere` and `order` to `select count(*) from Belrator_PType`. When `order` holds an ORDER BY, a bare count with an ORDER BY on a non-aggregated column is probably rejected by SQL Server, so the count fails before any row is read. The page query is worse. It appends `strWhere` after the closing parenthesis of the `TypeID_ not in (...)` subquery, right after a clause that already starts with `where`. Since `strWhere` probably begins with its own `where`, the statement ends up with two WHERE keywords. The customer A16 branch has the same count problem. Its page query also adds `strWhere` after `LineId<= ...`, which again yields a second WHERE, or at best a filter that would have needed an `and`.

For the count queries I'll simply drop `order`, since ordering means nothing for a single aggregate. For the plain list, I'll apply the filter inside a derived table, `(select * from Belrator_PType strWhere) as t`, and leave the outer query to apply only the `not in` exclusion and the ORDER BY. The exclusion subquery already uses `strWhere + order`, so the rows it skips are the first rows of the same filtered, ordered set. That keeps the skip and the take consistent.

For A16, I'll move `strWhere` into the inner select, right after the join's `editionname` condition. There it becomes the WHERE of the inner select and can use the `a.typeid_`/`b.typename` qualifiers the branch already swaps in. The outer query then keeps only the `LineId` range and the ORDER BY. I could instead rewrite `strWhere` into an `and ...` fragment, but that depends on how callers format it, so moving it into the subquery is less fragile. One caveat needs a separate look: `LineId` is a stored column, so once rows are filtered the range `pageSize*(pIndex-1) < LineId <= pIndex*pageSize` no longer lines up with positions in the filtered set.

In the import loop, the A14–A16 case appends its UPDATE to whatever `strSql` already holds from earlier in the iteration. It then runs the combined text through `stock.Query` and checks `Tables[0].Rows.Count`. An UPDATE produces no result set, so that either throws or reports no rows, and the child `sitegroup` reset likely never runs. After that the builder is replaced with a fresh empty one, which throws away the pending text. So I'll save `strSql.ToString()` first and build the UPDATE in a new builder. I'll run it with `ExecuteSql` and test the affected-row count with `updated > 0`, then restore the builder from the saved text so later code still sees the pending SQL. What that pending text contains and when it runs still needs a check elsewhere in the method.

Tests should cover several things. First, a filtered `GetListALL` with a non-empty `order` should return the correct `recordCount`, and pages 1 and 2 should hold distinct, correctly ordered rows from the filtered set. Second, the A16 path should accept a filter on `typename` without SQL errors. Third, an import row for A14–A16 whose `品类编码` matches an existing type should update `obligate`, null out `sitegroup` on rows whose `ParID` equals that code, and leave the earlier queued statement intact. Fourth, an unmatched code should not touch the children.